The method that builds the tile layout map for the two-column news grid uses a counter named `i2` to track the next slot in `_tilesMap`. It sits beside the inner loop variable `i`, which indexes tiles within a group. The two names are easy to mix up, and the name says nothing about what the counter holds. Please give the running map position a descriptive name so the header, tile, filler and waiting-cell logic reads clearly. Behaviour must stay exactly the same: the same cells in the same order at the same positions.

Right now the method walks `_tilesViewModel.Tiles` group by group and writes `TileInfo` entries into `_tilesMap`. A single counter, `i2`, starts at 0 and goes up by one after each write. A spaced header takes two `HeaderSpaced` cells. A titled header takes a `HeaderTitled` cell followed by a `HeaderFake` cell. Each of the first `count` tiles, where `count` can be one less than `group.Count`, gets a `Tile` cell with `IsLeft = i % 2 == 0`. An odd count adds one `Fake` filler. An endless, unfinished group gets a `Waiting` cell with a `LoadMoreData` callback. Inside the tile loop, `i` is the index within the group and `i2` is the global map position. Having those two names side by side is the whole problem: a reader can slip from one to the other, and the map-building logic depends on keeping them apart.

I'm renaming `i2` to `mapIndex`, since it is exactly the next free key in `_tilesMap`. I considered pulling the repeated "assign then increment" pairs into a small helper. It would cut some repetition, but it would make this more than a naming change and touch the control flow. Keeping it a pure rename means it is easy to review, and the layout can't change by accident. The loop variable `i` stays as it is. It is a conventional local index and is also used to compute `IsLeft` and to read `group[i]`.

Every use has to move together. That covers the declaration and each write and increment in the header branches, the tile loop, the filler and the waiting cell. It includes the two lines that set up the `Waiting` entry and attach its `LoadMoreData` lambda. The counter probably keeps being used past the visible waiting-cell code, for an increment or a final count, so I need to check the rest of the method and rename those uses too. Otherwise it won't compile or, worse, a stale name would resolve to something else. The lambda captures `group`, not the counter, so the rename doesn't change closure behaviour.

Since behaviour should be identical, a test only needs to fix the shape of the map. For a group with a titled header and an odd number of tiles, it should check the order Header, Fake-header, tiles, filler, and that `IsLeft` alternates starting from the left. A test with an endless, incomplete group should check that the waiting cell lands right after the filler.